The status properties in the importing UI module, IsProcessing, IsLoadingComplete and IsFastProcessing, are written with a needless temporary variable and a throwaway default. That makes them noisy and misleading to read. They should simply expose their backing fields, with no change in behaviour.

Each getter currently declares a local result, seeds it with a default (false for IsProcessing and IsFastProcessing, true for IsLoadingComplete), then overwrites it with _IsImporting, _IsLoadingCompleted or _IsFastProcessing and returns it. The seeded default is dead, because the assignment always runs. The true in IsLoadingComplete is the worst of it: a reader could take it as a fallback value, when the getter actually always returns _IsLoadingCompleted. I'll make each getter return its field directly.

Expression-bodied members would also work. I'm keeping the block-getter form because it matches the surrounding code, and the two static auto-properties next to these stay as they are. Callers see identical values, so nothing that reads these properties needs to change. Other files in the module probably carry the same pattern and are worth a look. A test only needs to pin down that each property reflects its backing field as that field flips between true and false, including IsLoadingComplete reporting false while loading is unfinished.